On a gondola cabin that has a seat, clicking the left door probably does the wrong thing today: the click seems to land on the seat and mount the player instead of toggling the door. A click on the door should only open or close that door, and nobody should be seated.

The test drives a click on the "leftDoorAP" selection box of a cabin built with a seat. It then expects EntityGondolaCabin.LeftDoorOpenAttribute on the server to read false (the read defaults to true), and the player to be unmounted on both client and server. From this I infer that interaction on a seated cabin is probably routed to mounting before the door box is checked. That routing sits in other files, so I still need to look at how the cabin handles the click. The fix that fits is to resolve the door boxes by name first. Only clicks that hit the seat box itself should fall through to seating.

The attribute assertion covers only the server. The mount check has to cover both sides, because a client that predicts the mount on its own would diverge from the server. The existing Ctrl-with-empty-hand behaviour on the seat box has its own test, and that must stay green.